The parameter of `ShowResult` in the ingame script is called `boolValue`, which says nothing about what it means. A reader has to trace callers to learn that it signals whether the player's answer was correct. It should carry a descriptive name so the result logic reads clearly, with no change in behavior.

`ShowResult` takes a bool named `boolValue` and switches on it. The `true` branch sets `uiLabelResult.text` from `xmlReader.UILabel(17)`, so the flag is clearly the answer's correctness. The surrounding comments confirm this: the timer stops when the tenth correct answer arrives. The generic name hides that, so I am renaming the parameter to `isAnswerCorrect` and updating the `switch` that reads it. A comment would be another option, but the name is the one thing every reader sees, so renaming is better. I am keeping the `switch` on a bool as it is, because rewriting it as an if/else would mix a restructure into what should be a pure rename.

C# callers that pass the argument by position need no changes. A named-argument call site would break, so I still need to search for any `boolValue:` usages. I am doing the same kind of cleanup in the book script, where `btnId` actually identifies an item. Behavior stays identical, so compiling cleanly is the main check, and existing play of the correct and incorrect paths should look unchanged.